The survey-loading code is hard to read and maintain. It picks CMS lists by type through names like MJ.HP.CL, MJ.HP.WL and MJ.HP.DL, and it checks and triggers list loading through a cast to KJL with a member called PL. None of these names says what it means. The same opaque names appear in other files too. Refer to the voting question, question type and answer option list types, and to the list's loaded state and preparation, by descriptive names, with no change in behaviour.

LoadQuestions, GetQuestionTypes and GetAnswerOptions each find a CMS list by its type id. LoadQuestions passes MJ.HP.CL to QWL.D. GetAnswerOptions passes MJ.HP.DL. GetQuestionTypes searches UBL.MitaDex.QN.CmsData, under a lock, for the first entry with an empty ApplicationItemId and CmsListTypeId equal to MJ.HP.WL. It then casts the list to KJL<CMSListContent>, reads PL as a flag and calls PL() when that flag is false. A reader cannot tell that these are the voting question, question type and answer option lists, or that PL means "is loaded" in one place and "load it" in another. The same identifier is also used for unrelated members elsewhere.

I will alias MJ to Pelvedor.Environment with a using directive, so call sites keep the short prefix. They then read MJ.CmsTypes.VotingQuestion, VotingQuestionType and VotingAnswerOptions. I will also cast to CMSList<CMSListContent> and use IsLoaded and Prepare(). I am not adding local constants or a helper in this file, because the other files that use these ids and list members are being moved to the same names. One shared vocabulary beats a private one here. The logic does not change: the lock, the empty-application-item filter and the load-if-not-loaded check all stay as they are.

What matters is that each new name resolves to exactly the value the old one did. If VotingQuestionType is not the same id as HP.WL, the search finds nothing, leaving a null list for the loaded check to dereference, or it finds the wrong list. Every file that uses MJ needs the alias or a full namespace, otherwise it no longer compiles. A test should load a survey page and check that the questions, question types and answer options come back as before, including when the type list starts out unloaded.